The GAB_Timing constructor takes a parameter named _timeInMS, but callers pass an absolute time in seconds. The name misleads anyone calling it, and a comment has to correct it. The parameter name should state plainly what callers pass, so timings are not recorded wrong.

The constructor takes a float that it treats as a running clock value in seconds. It subtracts the stored m_timeInput, multiplies by 1000, and casts to int to get m_timeInMS. It then saves the new value as m_timeInput for the next call. The parameter is named _timeInMS, which suggests a duration already in milliseconds. The existing comment has to say "despite its name" to undo that. Someone trusting the name would pass milliseconds and get results 1000 times too large, and would also break the delta against the previous reading.

I am renaming the parameter to _valueTime and rewording the comment to say it is in seconds, with the same 10.25 after 10.0 giving 250 ms example. The arithmetic does not change. Other callers might break on the rename, but C# positional calls are not affected. Any named-argument calls probably need a look. A test should confirm that successive inputs of 10.0 and 10.25 still give m_timeInMS of 250.